The scene builders in the static Scenes class all pass a scene name string into the shared setup helper, but that helper never uses it. Every call site spells out a name like "MainMenu" or "Level1" that has no effect. That suggests the name matters when it doesn't, and it invites drift. The unused argument and its call-site strings should go.

The shared helper `begin(string scene)` clears `Commands` and creates the "Canvas" UI object via `ui("Canvas", null)`, returning its transform. From what I read, `scene` is never referenced in its body. Still, `mainMenu`, `vehicleSelect`, `levelSelect` and `level1` each pass a hard-coded name. A reader could easily think those strings drive scene loading or naming, when they are dead. The fix is to drop the parameter from `begin` and remove the literal from each caller. Nothing else in those builders changes.

The other option would be to make `begin` actually use the name, for example to label the canvas or a root object. No behaviour depends on that today, though, and inventing a use would change the scene hierarchy for no stated need. Since `begin` is private to the class, I only have to update the callers inside this file. I should still check for any other `begin(...)` calls here beyond the four builders I know about, because a missed one would fail to compile. A test isn't really needed beyond a clean build and confirming each builder still produces the same canvas and managers.